The shell's application menu doesn't build. Its handlers for the first-time intro window and the help window closing are declared with an event-args type that System.ComponentModel doesn't provide. The handlers should compile and attach to the windows' Closing events, so both windows still clean up when closed.

OnFirstTimeIntroWindowClosing and OnHelpWindowClosing take a System.ComponentModel.ClosingEventArgs, but no such type exists in that namespace, so the file fails to compile. The only ClosingEventArgs I know of now lives in Infragistics.Controls.Reports.Primitives. It is meant for an OverflowDialog and derives from CancelEventArgs. It is tempting to point the handlers at that type, but it would be wrong. The windows' Closing events are probably plain CancelEventHandler events. A handler whose parameter is a derived type does not convert to that delegate, because only the same or a base parameter type is allowed. So the parameter should be System.ComponentModel.CancelEventArgs.

The bodies stay as they are. OnHelpWindowClosing unsubscribes itself from _helpWindow.Closing, and the intro handler releases the browser page and resets its field and flag so the intro can be shown again. The param doc comments still cref ClosingEventArgs and need a look. A test should check that the project builds, that closing the help window unhooks the handler, and that the intro can be reopened after it closes.